The presentation helpers that convert between field types and mapping types use names like DatasetColumn, LookUp, StandardValue and Filter. These do not match the mapping-type enum the rest of the solution now uses, whose members are InputDatasetColumn, Constant, Expression, Empty, CalculatedField and LookUpRule. The helpers need to use the shared enum's names so the presentation layer builds against it, and so the stored integer values mean the same thing everywhere.

Today GetMappingItemEquivalent sends FieldType.Column to DatasetColumn, CalculatedField to CalculatedField, and LookupRule to LookUp. GetFieldTypeEquivalent does the reverse, and any other case throws NotImplementedException. The enum is now defined once in SOLRETOR.Data.Enums, with InputDatasetColumn = 0, CalculatedField = 4 and LookUpRule = 5, so the old names no longer exist. I keep the same three pairs and only switch to the new member names. I also update the comment listing the types that throw, which becomes Constant, Expression and Empty.

The sibling helper has to change along with this. Its StandardValue checks become Empty, its LookUp checks become LookUpRule, and its using line becomes a using static of RSTranslatorControllerStateDO. I should check that StandardValue really corresponds to Empty = 3 and not to Constant. The reporting code and other callers still need a look for leftover old names. A test should pin down both round-trips for the three pairs, and that Constant, Expression and Empty throw in GetFieldTypeEquivalent.